The LogViewer serial bridge (the internal ModemPassthrough class) is still written against the old modem adapter. It cannot drive 012's modem emulator, which is the adapter the passthrough work now relies on. The new modem monitor window's passthrough mode needs this bridge to connect a local serial port to the emulated modem. The bridge should work with that emulator unchanged in behaviour. Each start result should still produce the same user-facing message, status and trace lines should still appear, baud changes should still reach the modem, and stopping should still shut everything down cleanly.

Right now the bridge holds a PassThroughAdapter and speaks the old adapter's vocabulary. It subscribes to RxCount and TxCount, reads e.Resp from the event args, and calls StartModemPassthroughEmulation. It maps the result by GpsReadInProgress, GpsRestarting, GpsBusy, GeneralFailure and Success. Stopping goes through StopModemPassthroughEmulation. Baud changes go through SetPortBaudRate. The pump loop calls Exchange and polls PendingResponses. None of these names exist on 012's emulator, global::Modem.ModemPassthrough. That emulator offers StartModem, Shutdown, ChangeBaud, ProcessOutgoing and InboundCount, and raises StatusChanged and MessageRaised with ControlEventArgs, whose payload is Text. The monitor form already constructs that emulator and hands it to this bridge, so the bridge has to accept it.

I could wrap the new emulator in a shim that re-exposes the old names, but that adds a layer only to keep stale names alive. Instead I retarget the bridge directly. The emulator's class has the same simple name as our own ModemPassthrough. So I bind it with a global::-qualified using alias, PassThroughAdapter = global::Modem.ModemPassthrough, plus ResponseEventArgs = global::Modem.ControlEventArgs. That way the field, the constructor parameter and the handler signatures keep reading the same. I also drop the import of the old adapter's namespace. A short comment on the aliases says which emulator the bridge drives.

The start result mapping needs care, because each enum value carries a specific message for the user. Failed_ConnectionInUse takes the "data must already be downloading" PassthroughStartException, since that is the only case thrown as a PassthroughStartException. Failed_NoResponse takes the "GPS is restarting" message, and Failed_DeviceBusy takes "GPS is busy". Failed_UnknownReason falls in with default and throws "Unknown failure while starting emulation." Only Started_OK records m_startTime and opens the port. The initial value of result and the catch-all Exception path both become Failed_UnknownReason, so any unexpected exception still ends in the generic message. The NotSupportedException branch stays as it is.

The events need attention to delegate types. StatusChanged is an EventHandler<ControlEventArgs>, so the explicit construction changes to that. MessageRaised is typed as global::Modem.ControlEventHandler, so the detach in the teardown path must construct that delegate type. The subscription side can use the method group. If the types in -= differ from the event's type, the code fails to compile, so each removal has to name the event's own delegate type to keep the detach in step with the attach. Both handlers switch from e.Resp to e.Text. StatusChanged still goes only to the trace output, and MessageRaised still feeds AddStatusLine2.

In the pump loop I keep the semantics exactly. ProcessOutgoing is called on every pass, even with a null request, and whatever it returns goes straight to the serial port. The short 10 ms wait still applies when more than one reply is queued, now read from InboundCount. I update the comments that name the call so they don't refer to Exchange. BaudRateChanging still updates the stored config first and then forwards the rate through ChangeBaud. Stop calls Shutdown, then Dispose, then sleeps 30 ms as before.

A test should drive the bridge with a fake emulator. It should check that each of the five start results produces the right exception type and message, and that only Started_OK reaches the port-opening branch. It should check that ProcessOutgoing's bytes reach the serial writer even when the request is null, and that an InboundCount above 1 shortens the wait. It should also check that a baud change reaches ChangeBaud, and that after teardown neither handler fires when the fake raises StatusChanged or MessageRaised. Other callers of the old adapter names probably need a look too.